In KeyboardOverlayView, the internal static helpers that build the typed bindings for the keyboard overlay have short, meaningless names such as fbu, fbx, fbz, fcc and fce. Nothing about them says which view-model property or command each one wires up, so every change to the overlay means reading each method body to find the right one. Each of these helpers should have a name that states what it binds: multi-line state, password-field state, the IsPassword two-way value and its converted form, and the backspace command. Binding behaviour must stay exactly as it is.

Each of these methods takes a BindingExtension and returns a BindingBase, usually a TypedBinding over KeyboardOverlayViewModel. The only clue to what a method binds sits inside its body: the getter's tuple, the handler path strings, or a comment. fbu returns a (bool, bool) getter for the multi-line case. fbx does the same for the password-field case. fbz carries the comment about writing IsPassword back so it stays in step with ToggleShowPasswordCommand. fcc has a static setter that takes a bool. fce is the backspace binding, which its comment says is kept separate from CharCommand. Why the names are this terse is unclear, but they describe nothing, and they make it easy to wire the wrong binding to a control.

I am renaming them to IsMultiLineBinding, IsPasswordFieldBinding, IsPasswordBinding, IsPasswordConvertedBinding and BackSpaceCharCommandBinding. I am not putting explanatory comments on top of the old names, because the call sites would still read as fbz or fcc and would still be opaque. I leave the bodies, getters, setters and handler tuples untouched, so the runtime behaviour is the same.

The methods are internal and no other file changes, so every caller should be inside this same class. I still need to find and update each reference to the five old names there, and grep the project for string or reflection-based references to them, since those would not fail at compile time. The neighbouring ToggleShowPasswordCommand helpers keep their current names in this pass. A test should confirm that the overlay still binds multi-line and password state, that toggling the password visibility still updates IsPassword in both directions, and that backspace still goes through its own command.